A binary project file whose culture is set to the machine's culture does not read back with that setting. On load it comes back as "no culture", the same as a project-level default, so the user's explicit choice is lost after saving and reopening. Loading should restore the machine culture entry.

Today VCultureInfo.FromSerialisationTag treats the "Machine" tag by falling through to the "Project" case, so both return null. The old comment says null tells the caller to use the machine default, so the two settings look equivalent at runtime. On load, though, they become indistinguishable. A project saved with Config.Culture.Culture set to the machine entry reopens as if no culture had been picked. Saving it again then probably writes the project tag, not the machine one.

I'll make "Machine" return its own entry and leave "Project" returning null. The static it returns is named projectCulture, which is unclear. It should be the same object that GetVCultureInfo("Machine") hands out, and that needs a check. The test builds a ProjectFile, sets the culture to GetVCultureInfo("Machine"), and serializes it with IOUtils.Serialize. It reads the file back through ProjectFile.FromStream and asserts Assert.Same, so it pins down both identity and the round trip.